Some nature levels do not work on the generated test maps because their scenarios expect a neutral Cage. In nature01, nature02, nature03 and nature06, the scenario fields that should refer to a caged building currently get an ordinary waypoint or a player building spawn, so any scenario logic that checks, frees or waits on the cage sees the wrong object. The generated map for these scenes should contain neutral Cage buildings, and the matching scenario fields should point at them. Where a level pairs a node with a spawn, both fields should refer to the same cage spot.

Right now the scenario wiring walks the public instance fields of the scenario's class hierarchy, up to MonoBehaviour. It assigns each field by type alone. A Node field gets way[1 + k % (Waypoints - 2)], list and array Node fields get a one-element collection of that pick, and a BuildingSpawn field gets spawns[k % spawns.Count]. Nothing in that loop knows that fields such as CageSlot, CageSlot1, Cage1 or MeetingPoint are meant to be a neutral Cage. Those fields get unrelated objects, and the scenarios that depend on them probably fail or behave strangely.

I'll add a per-scene table that maps a scene name to the field names needing a cage. Each space-separated entry is one cage. A slash inside an entry joins several field names that share that cage, which covers nature02, where MeetingPoint and CageSlot1 should be the same spot, and likewise SpawnPoint10 and CageSlot2. For entry i, I add a Slot to way[4 + i] and a child BuildingSpawn with InitialBuilding set to Cage and InitialPlayer set to Neutral, zeroed locally. I record every name in the entry against that spawn. Inside the field loop, a name match takes priority over the type rules. A Node field gets the spawn's parent Node, and anything else gets the spawn itself. Matching by name is the only option, because type alone cannot tell a cage field from any other Node or BuildingSpawn field. I keep k incrementing for matched fields as well, so the picks for the other fields stay the same as before.

There are a few edge cases. way[4 + i] has to exist, so Waypoints must be large enough for the longest entry, which here is two cages. I assume the named fields are Node or BuildingSpawn; a field of another type would get a BuildingSpawn and fail, so that needs a check. Other fields can still land on the cage waypoints through the round-robin pick, which is probably harmless. A test should generate nature02 and confirm three things. MeetingPoint should equal the parent Node of CageSlot1's spawn. That spawn should be a neutral Cage. Scenes without an entry should be wired exactly as they are now.